Option values such as "20.5;1;0.2" are read differently depending on the machine's culture. On a system with a decimal comma like German, "20.5" may not parse as 20.5, so usage rules silently fall back or misbehave. Values with a dot should be read the same on every machine.

ParseDouble splits the option string on ';' and calls double.TryParse on the chosen part with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal separator, so "20.5" is not read as 20.5 there. The doc comment already admits this. Missing or unparsable parts give defaultValue (-1). I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so a dot is always the decimal separator. I'm not making it accept a comma too: commas are ambiguous, and one fixed format matches how options are documented. The doc comment needs rewriting to describe the new behaviour.

The test should switch CurrentCulture to de-DE, restore the old culture in a finally block so other tests are unaffected, and reuse UsageRules_KillWhenTheirConditionHolds with "--cpuUsageHigh" "20.5;1;0.2". It should expect the process to be killed with reason "CPU usage high", which only happens if the values parse correctly.